When a messaging hub client receives its very first packet before any state of its own has been set up, the answer in that packet gets lost. A POS waiting on a relayed answer never sees it, and the job looks unanswered. An answer addressed to the client's group should reach its listeners whether or not this is the first packet it has received.

In `MessagingServerHub`, the `clientState` field starts out null. It probably only gets a value later, once some exchange with the server has taken place. The packet-handling path in `ReceivePacket(string)` probably reads `clientState` while processing a packet that carries a `ServerState`. When the first packet is an "answer" from the relay, that read hits null. Processing stops before `ReceiveAnswerEvent` is raised, so the answer is dropped. I could add null checks wherever `clientState` is touched, but that spreads guards through every code path and makes it easy to miss one. Initialising the field to a fresh `ClientStateData` at declaration means the hub always has a usable object from the start. I still need to check that an empty `ClientStateData` carries defaults that don't change routing or state comparisons, for example that a default value isn't mistaken for a real prior state.

The test should copy what the transport does. It builds a `Packet` with `CommandText` "answer", a `DestinationGroups` entry of "pos-a" and a relay `ServerStateData`. It embeds a serialized `GalvirenJob` with `TaskGuid` "t1", using `Encoding.Default`. Then it calls the non-public `ReceivePacket(string)` through reflection on a hub that has never received anything. The test pins down that the answer event fires and that it delivers the job with `TaskGuid` "t1".